Two things go wrong at the end of a quest. When a quest has only a boss (every count in its enemy numbers is zero) and the player dies, the game-over reward is worked out by dividing by zero, so money and exp can come out as garbage; nothing should be earned. And pressing "next stage" without enough stamina hides the end panel and leaves the quest marked as changing scene, even though no stage starts. The panel should stay open, with the status still "clear".

In `QuestController`'s game-over branch, `nokorimashita` divides the remaining enemies (`questData.enemyNum` plus `enemyList.Count`) by the sum of the quest's `enemyNum`. For a boss-only quest that sum is zero, so the ratio is infinite or NaN and the int casts of `money` and `exp` are meaningless. I'll clamp the divisor with `Mathf.Max(1f, …)` rather than special-casing boss quests. With the boss still alive, `enemyList.Count` is probably 1, the ratio is 1 and the reward drops to zero. In the test I'll zero boss quest 103's `enemyNum` inside try/finally so the master data gets restored, set the player's hp to 1, wait for the status to leave "play", then assert "gameover" and that saved money and exp are both 0.

`StartNextStage` stops the BGM, hides `gameEndPanel` and sets the status to "changingScene" before it checks `playerStatus.stamina`. So an early return on low stamina leaves the screen blank and the state wrong. I'll move those three steps after the stamina check. The end-panel test already runs low on stamina after `Restart`. I'll add a call to `StartNextStage` there and assert that the status stays "clear" and the panel stays active.